The task center view model no longer fits the shared definitions it depends on. The message type it subscribes to for tab switching and the tracking operation types for task-center actions now go by different names, and message types come from a different namespace, so the tab-switch subscription and every tracking call have to follow. Other modules also refer to task-center tabs by their own spellings, need a tab for opening the download task center, need a state for the success or failure tip dot on the task-center button, and want to log with the same trace keyword.

Right now the view model imports the `Commands` namespace and subscribes to `MessageType.TaskCenterSwitchTabMessage` in the constructor, unsubscribing in the finalizer. Its tracking calls use operation names such as `RunningTabCancelTask`, `AllTabRetryTask`, `FailedTabDeleteTask`, `TaskCenterDeleteTask`, `View`, `Click` and `AllTabClick`. The shared definitions now use different names. Message types live under `Config` and use upper-snake names, just as other code now publishes `MessageType.HEIGHT_LEVEL_LOGIN`. The tracking enum names the action instead of the tab. So the fix is mostly renaming: `Config` instead of `Commands`, `TASK_CENTER_SWITCH_TAB_MESSAGE` in both Subscribe and Unsubscribe, and the new operation names at each call site.

The mapping has to stay one to one, or the tracking data shifts without anyone noticing. Cancel becomes `CancelAllRunning` on the Running tab and `CancelAll` on the All tab. Retry becomes `RetryAllFailed` and `RetryAll`. Clear becomes `ClearAllFailed`, `ClearAllCompleted` or `ClearAll`. The single-task delete becomes `DeleteSingleTask`. The view and click of the publish center become `ViewPublishCenter` and `ClickPublishCenter`. The four tab clicks become `ClickTabAll` and its siblings. The extra clear path that mirrors `DeleteAllTaskCommand` on the All tab must record `ClearAll` too, so the two entry points still agree. The branching on `CurrentTab` and the choice of which view gets cancelled, retried or cleared stay exactly as they are.

Other modules that reference this namespace probably spell tabs their own way: `ALL`, `FAILED`, `Failure`, `SUCCESS` for completed, `Publishing` for running, and `DownLoadTask` or `DownLoadTable` for a download view. I could add a translation table or change every caller. Adding aliases to `TableItemIndex` is cheaper. Each alias shares its base member's underlying value, so the `(int)` comparisons against `CurrentTab` and the tab switch in the tracking helper see no difference. I am also adding a real `Download` member for opening the download task center, and the alias names for it point at that member. Likewise, the button's tip dot needs a small enum, `TaskCenterTipType`, with `None` set to 0 plus success and failure values, and upper-case aliases for callers that use that style. I am exposing the private trace keyword as a public const so other classes can tag their log lines the same way without copying the string.

There are edge cases. `Download` gets the next implicit value after `Completed`, so it falls into the `_ => null` arm of the tab-click switch and records no tab click. I think that is right, because no click operation exists for it. Aliased enum values make `ToString()` ambiguous, since either name may come back. Anything that logs or serializes tab names should compare by value, and whether anything persists the names still needs a look. Switch statements elsewhere that list both a base name and its alias would fail to compile as duplicate cases, so callers should use one or the other.

Beyond this file, the tracking enum and the message type enum carry the new names in their own projects. Any remaining publisher of the tab-switch message must use the new name, or the subscription will never fire. I still need to grep for the old names.

A test should check several things. Each tab click maps to the matching `ClickTab*` value. `Download` produces no tracking call. The aliases are equal to their base members. Clearing on the All tab through either path records `ClearAll`. Publishing `TASK_CENTER_SWITCH_TAB_MESSAGE` still reaches `OnTaskCenterSwitchTabAction`.